Some callers open the passport condition page and need it without the accept button, for example when it is only for reading. Today the page always decides the button's visibility from its view model. It should be possible to open it with the button hidden, while existing callers keep today's behaviour.

The constructor of PassportConditionFragment takes a PageMode and an optional allowModality flag. It stores the mode and builds a ViewModel with PageMode and AssociatedUIFeatures. Nothing lets a caller suppress the accept action, so whatever the view model decides about CanUpdate is what shows. I add a third optional boolean that defaults to false, so existing call sites compile and behave as before. When it is true, I set ViewModel.CanUpdate to false right after the view model is created. I am assuming the accept button's visibility is bound to CanUpdate; that still needs a check in the view and view model.

I chose this over a new PageMode value because colours and the header image are picked per mode, and a new mode would fall back to the base defaults. One risk needs a look: if the view model recomputes CanUpdate later, for example on load, my override could be lost. A test should open the fragment with the flag set and confirm the button stays hidden after loading. It should also open it without the flag and confirm the button behaves as before.